Several core areas, including licensing, reports, data logging and tag removal, are declared as VB modules. Their members leak into the enclosing namespace and can be called anywhere without a qualifier, which makes it hard to tell where a call goes and invites name clashes between areas. We want each of these areas to be an ordinary class whose members are reached through the type name, for example OASLicense.SummarizeLicense. There must still be exactly one process-wide copy of their state, and licensing behaviour must not change at all.

Right now OASLicense is a Partial Module. VB makes every member of a module implicitly shared, and it also promotes those members into the containing namespace. So HasCommonSubstring, checkLicenseErrors, LastUsedRandomLicenseNumberFromReg, EncryptLicenseString, DecryptLicenseString, SummarizeLicense and GenOptionsString can be called from anywhere with no qualifier. The same is true of OASReports, OASDataLog and FENREVELTags, which I am converting the same way.

I want the call sites to name their owning type. I am weighing two approaches. One is to turn these into instance classes behind a singleton. That would change how the state is held and would ripple through every caller. The other is to make them Partial Class and mark every member Friend Shared. That keeps today's semantics: one copy of the state, no instance needed, and the same accessibility. The only loss is the implicit namespace promotion, which is exactly what I want to remove. So I am going with Shared.

The catch is that these are partial types. VB requires every part to agree on its kind, so every other Partial Module OASLicense declaration has to become Partial Class in the same step. Every member in those parts also has to become Shared. That includes the license flags that SummarizeLicense and GenOptionsString read, such as AlarmNET_License and UIEngine_License, and m_SystemErrorLicenseMaster, which checkLicenseErrors uses. A Shared method cannot touch an instance field, so any member I miss becomes a compile error rather than a silent change. Fields such as Reports in OASReports need the same Shared treatment.

Callers outside the class that relied on unqualified names will stop compiling. They will need either the type prefix or an Imports of the class, and that sweep covers the whole project. Calls between members inside the same class still resolve without a prefix.

There are also two spots where scoping could bite. Inside OASLicense, OASSystem.WinOS is already qualified, so it is unaffected. Any unqualified name that used to resolve to a member of another module probably needs a look, in case two former modules expose the same identifier and the resolution changes.

This should not change behaviour, so tests should pin down existing results rather than new ones. For HasCommonSubstring, "ABCDEFGHIJ" against "xxCDEFGHIJ" should return True. Any str1 shorter than 8 characters should return False, and the comparison should stay case-sensitive. Decrypting the output of EncryptLicenseString should return the original input, just as it did before. For fixed combinations of flags, GenOptionsString and SummarizeLicense should produce the same output and the same AtLeastOneProductLicensed value. The tests should reach all of these through the type name, which also proves that form compiles.